In the chart-drawing routine that plots one table column as a TeeChart line series, the local variable for that series is named `Serie1`. The name is misspelled and suggests a numbered series that doesn't exist. It should get a clear, conventional name so the method reads better and is easier to maintain. Chart behaviour must stay exactly the same.

The method builds a `Steema.TeeChart.Styles.Line`, adds it to `tChart.Series`, and sets its title to `strTitle`, its color to `color` and its pen width to 2. It then loops over `mydt.Rows` and, for rows that have a value in column `index`, converts it to a double into `val[i]` and adds a point whose X is the parsed timestamp from column 0. All of this goes through a local named `Serie1`, which is a misspelling and implies a numbered set of series. I'm renaming it to `line`, which matches its type and its single use.

This is a rename only and stays local to the method. Title, color, width, the `DateTime.Parse` call and the `val` handling all stay as they are. That includes the zero-filled slots the comment says feed the axis range, which I'm leaving alone here. Nothing outside the method should refer to this local. I still need to check the method body for any other use of `Serie1` so no stale reference remains. A rendering check should confirm the same series title, color and points as before.